The "Capture Events" menu handler is named OnCapureEvents, and the event-count local in the log-reading background work is called enomEvents. Both names are misspellings that make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The click handler for captureEventsToolStripMenuItem is declared as OnCapureEvents, with a letter missing. In the background log reader, the total from eventLog.Entries.Count is stored in enomEvents, and that local is only used as the divisor that turns dt.Rows.Count into percentDone before ReportProgress is called. I am renaming them to OnCaptureEvents and numEvents. The arithmetic stays exactly the same. So does the existing comment saying an empty log never reaches the division.

The handler rename is the part that can break. The designer file wires up the menu item's Click by the method name, so that line has to change in the same edit or the build fails. I will also search the project for any other callers of OnCapureEvents. The local variable is scoped to the method, so renaming it affects nothing outside it. A test is barely needed. The check is that the project builds, Ctrl+E still starts a capture, and progress still reaches 100 on a non-empty log.